If loading a main-menu section's prefab fails and returns nothing, the menu locks up: every button is ignored from then on, and the transition mask probably stays visible. A failed load should leave the menu usable so the player can keep navigating.

OnClick returns early while s_IsChange is set. The flag is raised during a fade-out or prefab load, and LoadFinish clears it once the new section is shown. When the loaded object iObj is null, though, LoadFinish returns straight away. s_IsChange stays true, so every later click is swallowed. The mask that covers the transition is probably left in place as well. The comment above the check in OnClick already describes this lockup.

The fix goes in the null branch of LoadFinish. It should do the same cleanup the success path ends with: call TMainMenuUI.Instance.DisableMask() and reset s_IsChange to false, then return. I will rewrite the OnClick comment to match. I still need to check whether the normal path does other cleanup that a failed load should also undo. A test should make a load return null, then confirm the mask is off and that the next click gets handled.